In the team match window, the operator cannot act on a single game directly. A game that has not started yet cannot get a different player from the team without leaving the window, and a game that has started or finished cannot be reverted from there. Right-clicking a game should offer a player change for either side while the game is still waiting, and a revert for any other game. The singles of one team match also need to be listed with their discipline name ("8", "9" or "10"), so the window shows which game is played in which discipline.

The form already has the click handlers. mi_ClickChange expects a tuple in the menu item's Tag: the match ID, the player slot (1 or 2), and a value handed to PlayerSelection that must not be null. mi_ClickRevert expects the match ID as a boxed long. What is missing is anything that builds a menu when a game control is right-clicked. There is also no way to collect the singles that belong to one team match in the shape the display uses.

For the list, I want every Match whose TeamMatchID equals the team match's ID, turned into a MatchInfo. DisciplineName comes from Discipline.Name. The base tournament system has GetMatchInfos and similar helpers, but they work per tournament, group or part and are protected on BaseTournamentSystem. They do not fit a form that needs the games of one team match. So the form gets its own small projection. It guards the optional navigations: Table, Discipline, PlayerOne, PlayerTwo and each player's Club can be null before a game is set up, and each of those becomes null rather than throwing.

For the menu, the handler reads the match ID from the sender's Tag. The Tag could hold anything, so the conversion sits in a try and the handler returns quietly if it fails. It also does nothing for an ID of zero or below. I load the match with a fresh data context instead of trusting an earlier MatchInfo, because the status decides which menu appears and it may have changed since the controls were drawn. For status "W" I add two items labelled with the "ST0000440" string and the player's short name, or nothing when that slot is empty. The tags are (match ID, 1, TeamOneID) and (match ID, 2, TeamTwoID), so each side picks from its own team. For any other status there is one item labelled "ST0000128", and its Tag is SelectedMatch.ID.Value, the boxed long that the revert handler reads.

Edge cases need care. Single() throws if the row is gone, which should not happen for a control just drawn from the database. mi_ClickChange requires its third item to be non-null, so TeamOneID and TeamTwoID must be set by the time the menu opens. ID looks like a nullable long here, because the revert tag uses .Value. I still need to check that the tuple type built for the change items is the exact type mi_ClickChange casts back to, or the cast fails at click time. The context is disposed once the menu opens, which is fine because only plain values go into the Tags.

Beyond this file, the game controls have to carry their match ID in Tag and have this handler hooked to their right-button-up event. The team match display probably has to be fed from the new list so the discipline shows up. Both still need a look where the controls are created.

A test should check these cases. A waiting game yields exactly two items with tuples (ID, 1, TeamOneID) and (ID, 2, TeamTwoID). A game in any other status yields a single revert item whose Tag is a long. Empty player slots give labels ending in ": " with no crash. A bad or non-positive Tag opens nothing. The list holds only the matches of the given team match, with DisciplineName taken from the discipline, or null without one.